Column, group and band headers are empty shells right now. They have no caption, cannot be hidden, show no sort direction or fixed-header indicator, and nothing about them is saved when a grid layout is saved. A header should show a caption that defaults to something sensible for its kind. For a column that is the data column's caption, or else the column key. Headers should also be hideable, report their sort indicator and height, and follow the band and layout override settings. Whatever a user sets on a header should persist with the layout and load back unchanged.

Today the header base class is an empty abstract subclass of SubObjectBase. It holds no state, implements no serialization and exposes nothing the layout, drawing or hit-testing code can ask. Every piece of header behaviour the rest of the grid expects has nowhere to live, so that state belongs on the base class, which column, group and band headers all share.

The base keeps three pieces of state: caption, hidden and fixedHeaderIndicator. The caption field stays null until someone sets it. The Caption getter then falls back to an abstract DefaultCaption, so a column header can follow its DataColumn's caption or its key without copying it. Setting Caption back to null restores the default. An empty string is a real caption, not the default. I prefer this to storing the resolved text eagerly, because a copied caption would go stale if the data column changed, and it would also always be serialized. Band, DefaultCaption and FirstItem are abstract because each header kind answers them differently. Column, SortIndicator, HasFilterIcons and AllowRowSummaries are virtual with neutral defaults, so only the column header needs to override them.

Resolution follows the usual pattern. HiddenResolved is true if the header itself or its band is hidden. FixedHeaderIndicatorResolved uses the header's own value unless it is Default. Otherwise it asks the band's Override for FixedHeaderIndicatorResolved(band), and it returns None when there is no band. AllowSwapping reads AllowColSwappingResolved the same way. Both resolved methods need to exist on UltraGridOverride. PropertyIds needs Caption, Hidden and FixedHeaderIndicator entries, which still needs a look. Headers have no appearance of their own yet. ResolveAppearance therefore does nothing, but Height still goes through it so that appearance support can be added later without touching Height. Height is the font height of the caption in horizontal orientation plus twice the band's HeaderBorderThickness. That path dereferences Band and Band.Layout without a null check, so Height is only valid on a header that is attached to a band. InvalidateItemAllRegions does guard against a missing band, layout or grid, and it simply invalidates the whole grid. That is coarse, but it is correct until there is per-region invalidation.

For persistence I implement ISerializable directly, following the UltraGridOverride pattern. GetObjectData writes only non-default values: a non-null caption, hidden when it is true, a FixedHeaderIndicator other than Default, and the Tag. The deserialization constructor reads by entry name, so older streams that lack a key still load with defaults. ShouldSerialize mirrors the same three checks. Reset clears all three but raises only the Caption notification. That is worth remembering if something listens for Hidden changes.

Beyond the base class, ColumnHeader has to supply Band, DefaultCaption, FirstItem and the column-specific overrides. Its deserialization constructor chains to the base one. It needs InitColumn so the column can be reattached after loading. Group and band headers probably need their own implementations of the abstract members before they compile.

Tests should check the following. A serialize and deserialize round trip keeps a custom caption, hidden and a non-default FixedHeaderIndicator. A header left untouched writes no entries and reports ShouldSerialize false. A column header's caption comes from the DataColumn caption when one is bound and from the key when not, and reverts after Caption is set to null. HiddenResolved is true under a hidden band. FixedHeaderIndicatorResolved falls through to the override when the header value is Default and gives None when detached. ToString returns the caption.